The UI tests drive the running program through a small text protocol, and they address an open dialog by its position in the list of open forms. That position is not stable. When another window opens or closes between looking a dialog up and sending it commands, the same number can point at a different form, or at nothing. Commands then land on the wrong window and tests fail at random. Each open form needs an address that stays tied to that form for as long as it is open, and "not found" should be easy to check for in a test.

Right now the `formen` command returns every entry of `Application.OpenForms` as "index:type:text". `Programm.Form` scans that list for a type name and returns the index as an int, or -1. `FormWarten` polls `Form` until it gets a non-negative number. The tests then build paths like "F" + Dialog + ".tb_Code.Text", and `Auflösen` turns "F<n>" back into `Application.OpenForms[n]`. The position is read at one moment and used again several commands later.

That is the flaw. `OpenForms` is a live collection in opening order. If a form before the dialog closes, every later index shifts. Job12 closes one dialog and then opens a context menu. The database tests open a password dialog and then a message box. A stale index in flows like these sends a `set` or `ruf` to the wrong form, or throws out of range, and the failure depends on timing. A test that passes only by luck is worse than one that fails.

So each form needs an identity that does not move. The window handle fits: it is fixed while the form lives, and `Control.FromHandle` maps it straight back to the control. `formen` will print `F.Handle` in place of the index, and `Auflösen` will resolve "F<handle>" by parsing the number as a long and calling `Control.FromHandle(new IntPtr(...))`. I parse as long because on 64-bit the handle may not fit in an int. I considered two other options. One is to address forms by type name in the path, but that is ambiguous when two forms of one type are open, for example two message boxes. The other is to look the index up again before every command, which only narrows the race without removing it. The help comment at the top of the command handler has to describe the new form of the path and of the `formen` output.

On the client side every caller prepends "F" to the number anyway. So `Form` and `FormWarten` should return the finished path root as a string, "F" plus the handle, and null when nothing matches, in place of -1. Callers then write "set " + Dialog + ..., and Job12's checks become `Assert.NotNull` where they used to test for a positive number. Every use in this test class and in the database and password tests has to change to match, `PasswortEingeben` included. A leftover "F" + Dialog would produce "FF..." and break at once, so any spot I miss shows up straight away.

Edge cases. If a form has closed by the time a command reaches it, `Control.FromHandle` probably returns null, and the call should end in an error answer, not hit some other form. I still need to check how `Auflösen` and the code after it deal with a null target. Reading `F.Handle` forces the handle to be created. For forms in `OpenForms` it should already exist, but I want to confirm that `formen` runs on the UI thread, as the other commands presumably do. Parsing with `Split(':')` reads only fields 0 and 1, so colons in a form's caption do no harm. Handles are digits only, and type names like "MessageBox+MessageBoxForm" contain no colon.

The tests that matter are the existing flows that open several windows one after another: the virtual-channel dialog, the tree click followed by the unlocked context menu, user management, and the database dialog followed by its message box. They have to reach the intended form every time. Job12's `Assert.NotNull` checks that lookup finds the dialog and the menu at all. A test that opens a second form, closes an earlier one, and then still addresses the right dialog by its root would fix the stability itself in place.